The cable-drawing occurrence classes, including the tie class with its width, size and maximum-diameter properties, no longer build against the current shared libraries. The API-property data-request enum and the unit-class enum used by the editable-property attributes were renamed, so the old member names these attributes use no longer resolve. The files also carry long lists of using directives for namespaces they do not use, some of which may no longer exist. Please bring these files back to a clean build. The generated API and property-grid metadata must keep describing the same properties, with the same read-only, library-sourced length and area values.

In this file the tie occurrence exposes TieWidth, TieSize_VH and TieMaxDiameter_UI as ValueHolder properties. Each has an Editable attribute that gives its name, description, category and a UnitClass of UNIT_CLASS.Length, with ReadOnly set to true. TieWidth and TieMaxDiameter_UI also carry ApiProperty attributes. Those attributes set PropertyType to "LengthProperty", IsReadOnly to true and DataRequest to ApiDataReaderRequest.CatalogData, and point at the docsOccProperties.xml documentation. The using block at the top pulls in a long list of namespaces: ObjectLoading, Organization, UserManagement, Core.Tools, ControlPathPoints, Converter, Components, the Structure namespaces, and four Validation namespaces.

The build breaks because the enums these attributes use were renamed in the shared code. On ApiDataReaderRequest, what used to be CatalogData is now LibraryData. UNIT_CLASS now uses upper-case members, so Length becomes LENGTH, and in the sibling core occurrence file Area becomes AREA. Attribute arguments have to be compile-time constants, so no fallback applies here: every stale member name is a hard compile error. The fix is a straight rename at each use site. I am not adding aliases or obsolete shims to the enums. That would leave two spellings of the same value and hide future drift. The generated code and the documentation already speak of library data, so the new names fit.

The using directives are the second part. Several of these namespaces look unused in this file, and some have probably been moved or merged elsewhere. An unresolved namespace in a using directive is also a compile error, so I am pruning each file down to what it actually references. Here that means dropping ObjectLoading, Core.Organization, Attributes.Descriptor, UserManagement, Core.Tools, ControlPathPoints, Converter, Components, Structure, Structure.Base and all the Validation namespaces. The sibling files get the same treatment. In one of them, the IUVPDOccSuperPin alias has to point at its type's new home in QUADATO.Harness.ProjectCore, not the old UserVisibleProperties namespace.

I have to be careful not to remove a using that only an extension method or an attribute type still needs. Those do not show up in a plain search for type names. I will rebuild after each file instead of trusting the list. The Editable and ApiProperty attributes come from CodeGenAttributes and Core.Attributes, and both of those stay. Because the class is likely partial and has generated counterparts, I also need to check that the generated half does not rely on a namespace I remove from this half.

The rename should not change meaning. LibraryData must be the same underlying value that CatalogData was, so the API data reader still fetches these values from library data. LENGTH and AREA must map to the same unit conversions, so the property grid keeps showing widths and diameters in the user's length unit. The ApiName strings, PropertyType strings, documentation paths and ReadOnly flags all stay exactly as they are. Other occurrence files that still use CatalogData or the mixed-case UNIT_CLASS members need the same update. I will search the whole project for any remaining references.

A test should pin the reflected metadata. For TieWidth and TieMaxDiameter_UI, it should assert that DataRequest resolves to library data and that PropertyType is "LengthProperty". For all three tie properties, it should assert UNIT_CLASS.LENGTH with ReadOnly true, and for the core size it should assert AREA. A golden check on the API code generator output would confirm that the generated property wrappers and documentation are unchanged apart from the renamed enum member.